Changing the account password, changing the account email, loading the profile and saving profile changes no longer work against the server. These requests name the server operation under the wrong field name, one the server probably no longer honours. The app's requests should name the operation the way the server expects, so these account and profile screens work again.

Right now the password-change and email-change commands in this view model build anonymous objects with a "method" field set to "accountChangePassword" or "accountChangeEmail". They send these through PostData to the empty path, together with the token, the userName and the new values. The server API probably dispatches on an "action" field, so it can't tell which operation we want. I'll rename the property to "action" and keep the value strings and every other field exactly as they are. I'm not adding a translation step inside PostData, because the payloads are plain anonymous objects and renaming at each call site is the smallest, clearest fix.

The profile view model's "getProfile" and "changeProfile" calls have the same problem and need the same rename. I should search the rest of the project for any "method =" payloads that are still left. While I'm there, app startup also needs to set VMLocator.CurrentToken from the restored cookie user. Otherwise profile calls made after a relaunch carry a missing token. A test should confirm that the serialized body contains "action" with the right operation name and no longer contains "method".